In the mailbox management dialog, deleting a saved OAuth mailbox and then closing the dialog without saving still removes that mailbox's stored OAuth token. Since the deletion was never saved, the mailbox still exists and its token should be kept, otherwise it silently loses its authorization. This case needs a regression test.

The scenario is a stored outgoing channel with AuthentificationMode.Oauth and OauthTokenKey 44 that is loaded into TicketPostfachVerwaltungController. DeletePostfachCommand is run on the list's entries, and then TicketPostfachVerwaltungDialogController.Close() is called without saving. Token cleanup probably runs either when the delete happens or on close, without checking whether the deletion was ever persisted. I need to confirm which in the controller. The fake OAuth service records removed keys in _oauth.Removed, so that is where the effect can be seen.

The other file changes only the test, so whatever fix is needed goes in separately. The test has to pin the outcome: key 44 must not show up in _oauth.Removed after delete followed by an unsaved close. It should build the controller and dialog the same way the nearby tests do, using FakeListView, a FakeDialogWindowService that returns null, and InitializeAsync before acting. It should not assert that the token is removed when the delete is saved. That is a separate case.